The host can only build the game's own scenes: the catch-all director scene, the fade overlay and the loading screen. Several components stand apart from the game's normal flow: the battle viewer, the model viewer, the social test bench, the effect-animation test, the Lua resource behaviour, the light-probe parameters and NGUI's inventory example. None of them can be started today, so none can be run or tested. I want each one startable by name with `dotnet run --project host -- <scene>`, in a scene that holds just the component and what it reads, and with the server serving whatever files that scene downloads.

Today the scene registration maps "*" to a generic Director<T> builder and registers UI_fade and UI_loading. Director<T> loops over SceneInfo.ELayer up to MAX, builds each layer root with its camera and panel via Child, and then adds a "Director" object with the component. Any other scene name falls to the catch-all, which gives a game director, not the component the name refers to. The components that live outside the game's flow therefore have no scene of their own. Their real scenes would have set their serialized fields, and nothing sets them now.

I'll register each standalone scene under a lowercase name: viewbattle, viewer, snstest, testeffanim, luaresource, lightprobes and inventory. I'll put these registrations in their own method called from Register, so they stay separate from the game's scenes. The battle viewer needs the same layer roots that a game director gets, because the system's scene info looks them up. So I'll split the layer loop out of Director<T> into a Layers method. Director<T> then calls Layers and adds its director as before, and ViewBattle calls Layers and adds a ViewBattleDirector. I'm choosing this over routing viewbattle through Director<ViewBattleDirector>, because that would name the object "Director" instead of the component's own name, and the other standalone scenes deliberately don't use the layers at all.

Several components read private serialized fields. ViewerDirector has m_bossChara, m_camera, m_menu and m_dispAnmButton, and KopiLuaControllerResourceBehaviour has m_lua_path. Rather than add public setters to game code, I'll write a small reflection helper that sets a non-public instance field the way the scene file would. The Lua behaviour reads its path in Awake, so I'll create its object inactive, set the field, and only then activate it.

The viewer needs more setup. It gets a camera placed back from the origin, and a UISwipeMenu with a child for every name in ViewerDirector.VIEW_OBJECT_NAME. It also gets a Boss/Model object whose Animation holds the enter, fw, at_01, at_02, dmg_01, dmg_02 and die clips, with BossChara added afterwards, since BossChara sorts those clips by name prefix. The inventory scene gets a database of three items whose attachment models come from Resources.Load; with no file behind them these are blank placeholders. It also gets a character that equips items 0 and 1, with weapon and shield attachment points, plus a random-equip button, an equipment slot and a storage slot.

Some scenes download files, so I'll add a public Serve(scene, server) that fills the server's file table. For testeffanim it serves an asset list naming the clip bundle, because TestEffAnim waits for a download before it loads the clip. For viewbattle it serves three boss prefabs, each with a camera rig holding the model and its clips, and the hit effect. The host's start-up still needs a look so that it calls Serve with the scene named on the command line.

Tests should load each scene through Host.Scenes.Register and Application.LoadLevel, using a test server filled by the same Serve. The battle viewer test should reach a paused boss battle with a BossChara in slot EnemyFront2. The viewer test should check that pressing at01 and die sets the boss's anmState. The SNS bench test should find the Twitter and Facebook messages in the log. Every test should end with no engine exceptions.